Several public methods on ConnectivityBallScript have garbled, meaningless names: Find_LegoIpD, initCurrentRjeport, WriteSjtartObject, PqarseFalse and HandleErroyr. Callers and tests can't tell what they do. Each one shadows an existing behaviour (setup, show or hide debug, set layer, fit check), so please give them names that say which behaviour each mirrors. Behaviour must stay the same.

Reading the bodies, each garbled method is a near twin of a sensibly named operation. Find_LegoIpD sets Type to ConnectivityType.Axel and stores the primitive in Data, so it is a setup routine. initCurrentRjeport calls HideDebug and then positions the object, so it is a show-debug variant. WriteSjtartObject walks the children backwards and tears down debug objects, so it is a hide-debug variant. PqarseFalse takes a flag and switches the layer. HandleErroyr takes another ConnectivityBallScript and branches on IsHole, which makes it a fit check. I'll name them SetupCopy, ShowDebugCopy, HideDebugCopy, SetLayerCopy and IsFitCopy. That ties each to the operation it shadows without colliding with those originals. I'm not merging them into the originals, because their bodies differ (different child indices, offsets and angles), and a pure rename is what keeps behaviour intact.

Signatures stay the same, including the optional `a = false` on the layer method. Every call site needs updating. One of them is the connection test that calls PqarseFalse(true) and then PqarseFalse(). Other callers in the project probably need a search. That test should keep checking that SetLayerCopy(true) moves the ball to layer 30 and that SetLayerCopy() returns it to its side's layer.